The Product_Order data class throws when a query finds no matching rows. GetMax and GetMin crash when the aggregate comes back empty, for example on an empty table or a filter that matches nothing. The single-field lookup near the end of the file crashes with an index error. Callers should get a sensible default instead of an exception, so that pages listing or navigating orders don't break on empty data.

Right now GetMax and GetMin pass the result of DbHelperSQL.GetSingle straight to ToString and then int.Parse. A max() or min() over zero rows yields SQL NULL. Depending on the helper, that probably arrives as null or DBNull.Value. Null throws on ToString, and DBNull turns into an empty string that int.Parse rejects. I'll capture the object, check it against both null and DBNull.Value, and return 0 in either case before parsing. The field-lookup method near the bottom indexes Rows[0] with no check, so an empty result set throws. I'll keep the DataTable and return an empty string when Rows.Count is 0.

I prefer guarding at each call site over changing GetSingle itself, because other callers may rely on its current null behaviour. That needs a look before touching the shared helper. Returning 0 does blur "no rows" with a genuine value of 0, but these are probably ID or sort fields, where 0 is a workable sentinel. Tests should cover GetMax and GetMin with a where clause that matches nothing and expect 0, the same calls with matching rows and expect the real value, and the field lookup with no rows returning "".